Pushing UI events is scattered across the partial files of the Sketchview techno class. Several of them build UiEventMessage/EventInfo arrays themselves and import the UI message library just for that. I want one place that builds these events and one place that finds the panels showing a parameter. Feature files should only decide what to push, and the events panels receive must stay exactly the same.

In this file PushRaw and PanelsWith are defined next to the preset-reference code, yet they are general helpers. The method that builds a control info with LongLabel and a display Value from the raw reading still calls kernel.PushEvents directly, building a one-element UiEventMessage array with an EventInfo whose InfoId is "SetControlValue". That call and PushRaw are the only reasons this file imports UIMessagesLibrary.UISpecificMessages. PushControl in the core file builds the same event by hand, and the switching file probably wants these helpers too, for example to push the active set only to panels holding the switching field.

The plan is to move PushRaw and PanelsWith into the core file beside PushControl. Because the class is partial, callers here such as PushPresetReference keep compiling unchanged. The direct push becomes a PushRaw call with the same InfoId and value, and the using goes away. PanelsWith must keep its lock on panels and still return a copied list, so callers can iterate outside the lock. A test should pin down that a parameter change still sends "SetControlValue" with the same control info, and that preset references still send a boolean that is true unless the code reads "NO".